When several shape edits queue up, older edits are sometimes thrown away even though nothing newer replaces them. An edit is skipped just because its StepId matches the last processed one. That loses updates. An edit should be dropped only when a newer edit for the same step is still waiting.

Today the draining loop takes older items off _taskQueue while more than one is waiting. It skips any item whose VisualShape.StepId equals tqId, which is the StepId of the last edit taken in the final position on an earlier pass. That test looks backwards. If the newest pending edit for a step happens to share tqId, it is discarded in this pass even when nothing behind it in the queue supersedes it. The correct question is forward-looking: is there a newer edit for the same StepId still queued? If so, skipping is harmless. If not, this is the latest state for that step and it must run.

So I'll test the remaining queue with Any and compare StepIds using string.Equals, which also tolerates a null StepId. tqId stays assigned but no longer drives dropping, so its comments and the doc comment on the field need updating. The same logic sits in another file and needs the identical change.

Any enumerates a snapshot of the ConcurrentQueue, so items enqueued concurrently may or may not count. Either outcome is acceptable. The scan is linear per item, which is fine for short queues.

A test should enqueue A1, B1, A2: A1 is dropped, B1 and A2 run. A lone item matching tqId must still run.